Two count getters in the rubber-item collection keep their tallies in a local named num1, which says nothing about what is being counted. Rename these locals so each getter reads clearly and is easier to maintain. Behaviour must not change.

The first getter walks this.list with ForEach, increments num1 for every IRubberItem whose IsBlink() is true, calls GC.KeepAlive(this), and returns the tally. The second copies this.list.Count into num1, calls GC.KeepAlive(this), and returns it. Both work. The only problem is that num1 is an opaque name, so a reader has to work out from the surrounding logic that one is a blink-only tally and the other a plain total. I'll rename them blinkCount and count to match their roles.

This is purely a rename of method-local variables. Nothing outside the getters can see them, so no callers need touching. I'm deliberately leaving the rest alone: the delegate form of the loop, the GC.KeepAlive calls, and the existing comments all stay as they are. That keeps behaviour identical. Existing tests should pass unchanged. If any test is added, it only needs to pin down the blink-only count against the total count.